The gun-handling component that spawns, swaps, tosses and cleans up Shadow's held guns identifies weapons by bare numbers: 3 means the bazooka, 1 the shotgun, and so on. It also uses needlessly verbose forms such as fully qualified Unity type and Destroy calls and `== false` checks. Anyone reading or changing the bazooka and casing logic has to remember which number is which gun, and that is easy to get wrong. The code should name each gun and read plainly, with no change to how the guns behave in game.

Right now the component keys every weapon decision off the integer `currentGun`. The empty-bazooka mesh swap checks `currentGun == 3`. `EjectCasing` skips the bazooka with `currentGun == 3`, treats `currentGun == 1` as a shell, and picks a casing size from a chained ternary over 0, 1 and 2, with 0.22 as the fallback for anything else. The comments ("Gun 3 is treated as the bazooka", "gun 1 at hand scale 2") exist only because the numbers explain nothing. The arsenal visual and the arsenal skill state use the same convention: `guns[3]`, `gun.index != 3`, `arsenalTargets[...]`. So the meaning of each index is spread across files, kept only by habit.

I want to replace those literals with named constants on `Guns`: `Guns.Pistol` for 0, `Guns.Shotgun` for 1, `Guns.Rifle` for 2 and `Guns.Bazooka` for 3. In files that reach it through another namespace I'll write it as `Modules.Guns`. They have to stay plain integer constants, not an enum. `currentGun` is an int compared against them, and `Modules.Guns.Bazooka` is also used directly as an array index into `guns`. An enum would force casts at every one of those sites and make the code noisier, not clearer. The `-1` "no gun" sentinel is left as is. The `currentGun < 0` guard in `EjectCasing` is a range check, not a gun identity, so naming it would add nothing.

While I'm in these files I'm also tidying the verbose forms. `UnityEngine.Material` becomes `Material`, `UnityEngine.Object.Destroy(...)` becomes `Destroy(...)`, and `Array.Exists(...) == false` becomes `!Array.Exists(...)`. In the other files the `(bool)` casts on Unity objects go, since implicit truthiness already does the same null/destroyed check. The repeated "Play_shadow_gun_equip" string moves to a shared `Guns.equipSound`. An unhelpfully named `chase` variable that just holds `Time.deltaTime` becomes `dt`, and a throwaway local in the arsenal shot direction collapses into one expression with a discard for the unused aim direction.

These shortenings carry some risk, and I need to check two things. Unqualified `Destroy` only resolves if this class derives from a Unity object, probably MonoBehaviour, and doesn't declare its own `Destroy` member that would shadow it. Bare `Material` must not be ambiguous with another `Material` type brought in by a using directive. I should confirm both against the class declaration and the file's usings before relying on them. If `Guns` doesn't already expose these names, it needs them added with exactly these values, because any mismatch would silently swap which gun gets the bazooka treatment.

Behaviour must be identical. The casing size table must still map pistol to 0.13, shotgun to 0.2 and rifle to 0.16, with anything else at 0.22. The bazooka must still produce no casing and still get the empty mesh only when `meshes.Length > emptyBazookaMesh`. Tossed guns must still self-destruct after 2.5 seconds. In the arsenal, the bazooka must still ignore handed targets, still grow with `bazookaBoost`, and still be the slot the other guns gather into.

A test should pin down the index-to-name mapping itself, so `Guns.Bazooka` equals 3 and so on. It should also cover `EjectCasing` for each gun (no casing for the bazooka, correct shell flag and size for the others), the empty-bazooka mesh swap only for the bazooka, and a tossed gun being destroyed on its timer. If those hold, the rename changed only how the code reads.